In MissingMatch, a quick double tap on the missing item is taken as two answers, so one round can score twice or spawn extra items. A tap just before time runs out can also make the game-over step fail while the round's items are being cleared. One tap should count once per round, and such a late tap should still end the game cleanly.

Right now, Coro_OnClick_Item only returns early when the component is disabled. Each tap starts its own run of the coroutine. A second tap that lands before the first run reaches SpawnItems walks the same path again, which probably scores the round twice and spawns a second set of items. I want one run per round. So I'll keep a private isItemClicked flag: set it on entry, return early while it is set, and clear it only after SpawnItems has built the next round. Disabling the component is not an option, because that same enabled check probably gates other behaviour as well.

Coro_OnGameDone calls CurMissingItem.Highlight() with no guard. If time runs out while a clicked round is being cleared, items can be empty and that call fails. I'll highlight only when items.Count > 0.

The test should cover three things. First, a double tap plus a third tap as the round hides leaves the score at 50, with Folder_Items holding ItemCount children. Second, a tap near time-up still reaches the GameOver view. Third, neither case raises an exception.